The cloud binding is known by two type names, and they don't agree. The runtimes now hold and copy their saved binding as VelratoCloudBinding. The binding store's Load and Save, and SilaCloudPolicy.ResolveMode, still take and return SilaCloudBinding, so the pieces no longer fit together. The store and the mode policy should work with the same binding type the runtimes use. Existing saved binding files must keep loading, and mode resolution must behave as it does now.

Today ResolveMode takes a SilaCloudBinding. It returns the saved Mode when one exists; otherwise it returns Local if there is a legacy connection and Cloud if not. SilaCloudBindingStore.Load reads the protected file and deserializes it as SilaCloudBinding. It rejects a null result or a Mode that is not a defined SilaConnectionMode by throwing InvalidDataException. Save serializes the binding and writes it through a temp path. Elsewhere, both runtime partials now keep _binding as VelratoCloudBinding, and SilaCloudRuntime's copy-save-swap round-trips deserialize into VelratoCloudBinding. VelratoCloudRuntime builds its Store from SilaCloudBindingStore. Handing a VelratoCloudBinding to these signatures is the mismatch.

I'm changing the three signatures and the deserialize target to VelratoCloudBinding rather than adding a conversion between the two types. A mapper would duplicate every field and could silently drop new ones. The store only cares about the JSON shape anyway. Mode stays typed as SilaConnectionMode, and the runtime already builds the fallback binding with SilaConnectionMode.Online, so the IsDefined check still fits.

The main edge case is files already on disk. Newtonsoft matches on property names, not type names. Old binding.dat content should load as long as VelratoCloudBinding keeps the same property names and types, and I still need to confirm that. I also need to search for any remaining SilaCloudBinding references and review Load's catch path. Tests should cover a save-then-load round trip, and loading a file written with the earlier shape. For ResolveMode they should cover a saved binding, no binding with a legacy connection (Local), and no binding without one (Cloud). An undefined Mode value must still be rejected.